When a user logs in with "remember" ticked, the app reopens straight into the blog until they log out. If they later log in again with "remember" unticked, the remembered log-in should be forgotten, and the next launch should open at the log-in screen. Nothing currently pins this down. Opening the blog for someone who asked not to be remembered would be wrong, so this case needs a test.

RememberedLogInReachesBlogUntilLogOut builds a RememberLogIn by hand. It wires up username and password fields and a Toggle, sets isOn to true before the first frame, and then enables the component. The test then checks that a restart reaches the blog, and that logging out clears the current account and deletes memory.remember. It never covers a user who remembers once and later logs in with the box unticked. I want to run that same setup twice with different toggle states, so I'm pulling it into a static helper, Remember(name, on). In the helper I move the isOn assignment after the first EngineLoop.Frame(). The toggle then holds the user's choice at the moment the component is enabled, the way a person would tick or untick it on a screen that is already up. Probably that also keeps any start-up handling from overwriting the value.

After the log-out checks, I restart, open the app and confirm it lands on "iniciar sesion". Then I remember the user, restart, and log in again with remember off. The existing final restart, opening and "iniciar sesion" assertion then checks the forgetting case: the app must not open the blog. If this fails, RememberLogIn's handling of an unticked box needs a look, since it should clear the remembered log-in and not just skip saving a new one.